Enemies in Endless mode spawn unarmed. A row of the LevelEndless table has no way to say which gun its enemies carry, so a wave can never shoot back and the hero can't be killed by it. That leaves the relive offer and the end of the run with no real path to reach them. Endless rows should be able to arm their enemies the way story batches arm monsters. There should also be a test that plays a run through its relives to its end. The settle test's match should be fought rather than just waited out.

Today EndlessEnemyMgrComp reads each LevelEndless row's enemy list, birth point and spawnDelay. It then either calls CreateEnemy right away or starts the GenerateOneEnemy coroutine, and CreateEnemy only calls levelSys.CreateEnemy at a birth point. Nothing decides what the spawned agent holds. A row can't describe an armed wave, so the hero never dies in Endless mode. The ClearanceFail relive path and the final LevelClearance are never reached in a real run.

I'll add a gunId column to LevelEndless and pass it through both spawn paths: the immediate call and the delayed coroutine, which needs the extra parameter. Once the enemy exists, a non-zero gunId makes CreateEnemy call levelSys.SwitchAgentGun. That is the same way a story batch arms its monsters, so I reuse it rather than adding a separate arming step. Zero means the enemy keeps what it spawns with, which keeps existing rows unarmed. The config data for level 210301 will still need a look: the first wave should stay unarmed and the later ones armed.

The test starts 210301 with a stored high score of 7 and checks the wave, enemies-left, highest and last-score labels. It drags the rocker right until the score reaches 1, then drags it back left. For each relive it waits for ClearanceFail, checks that lblRelive counts 2, 1, 0, that the hero is dead, and that clicking btn_relive revives him and closes the panel. After the last fall it expects LevelClearance and no ClearanceFail. The settle test's PlayMatch also drags toward the fighters and waits for MeleeClearance within lifeTimeInS plus a second.